The game still uses the XNA 3.x graphics and audio calls. In the safe-zone overlay these are the old Texture2D constructor with mip level and TextureUsage arguments, Color.TransparentWhite, and SpriteBlendMode.AlphaBlend. None of these exist in XNA 4.0, so the project does not build after moving to the new framework. The safe-zone debug overlay needs to compile and behave as before: a clear centre, a translucent yellow band, translucent red outside, and the game visible underneath. The rest of the game's rendering and sound calls need the same migration.

Right now SafeZoneComponent makes two textures the size of the viewport. Each call passes a mip level count of 0, TextureUsage.None and SurfaceFormat.Color. It then fills them per pixel. Pixels inside the safe rectangle get Color.TransparentWhite, pixels in the band inside fail get yellow at alpha 150, and pixels outside fail in the fail texture get red at alpha 150. Draw opens the batch with SpriteBlendMode.AlphaBlend. In XNA 4.0 the texture constructor takes a bool for mipmaps instead of a level count, TransparentWhite is gone, and blending moves to BlendState objects passed along with a SpriteSortMode.

So I pass false for mipmaps and drop TextureUsage. I use Color.Transparent where TransparentWhite was. In XNA 4 Transparent is all zero, so the RGB changes from white to black, but at zero alpha that doesn't matter. For blending I choose BlendState.NonPremultiplied rather than AlphaBlend. The colours here are straight-alpha values like new Color(255, 255, 0, 150), and 4.0's AlphaBlend assumes premultiplied input, which would make the bands look too bright. Deferred keeps the old draw-order behaviour, so the safe texture is still drawn under the fail texture.

The same switch applies in the main game's draw code. Alpha batches become NonPremultiplied, and the additive particle batch becomes BlendState.Additive. Other files need fixes too. The Net using goes, since the game does not need networking. SoundEffect.Play no longer returns an instance, so the sound code has to create an instance and play it itself. Texture2D fields on the high-score class need to be excluded from XML serialization. To check the overlay, I'd render it and confirm the centre shows the scene untouched and the yellow and red bands are translucent rather than washed out.